Two pieces of the main panel's code need tidying. First, the laser's length handling has its range limit enforced in two places: the growth step clamps to MaxRange and a separate check pulls the length back. The range rule should live in one check, and the comment should honestly state what the length does on the frame it crosses MaxRange. Second, the "jiantou" guide-arrow cleanup loop is copied into both task-guide handlers, MDiaryR and DiaryR. Any later fix would have to be made twice. Visible behaviour of the arrow cleanup must not change.

In the laser branch, when the weapon's Type is 2, longPress is snapped up to MinRange when it is below it. It is pulled back in a separate branch when it is over the limit. Otherwise it grows by Time.deltaTime * 2, wrapped in Mathf.Min against MaxRange. So the limit is enforced twice, and the comment claims the line never passes the weapon's reach. I want the range rule in the branch chain only, so the growth branch just adds the step. The consequence has to be stated plainly. The clamp runs before growth, so on the frame that crosses MaxRange the length can sit up to one step past it. The next frame's check pulls it back. I rewrite the comment to say exactly that rather than leave a claim the code no longer keeps. A test should check three things: each growth frame adds exactly deltaTime * 2, the crossing frame may exceed MaxRange by at most one step, and the following frame returns to MaxRange. It should also check that a value under MinRange is raised to MinRange.

The arrow cleanup in MDiaryR and DiaryR is the same loop word for word. It walks the player's children and destroys any named "jiantou". I move it into a private ClearArrow and call it from both, each right after hiding Shouz, as now. Destroy in Unity is deferred, so childCount and the indices stay stable while the loop runs. Moving the loop unchanged keeps that behaviour. Both handlers then go on to search DataManager._Instance.guide for the archive's GuideId. That part stays as it is.

No callers outside these methods need changes, since MDiaryR and DiaryR keep their public signatures. I should still look for any other place in the project that clears "jiantou" by hand and could use the same helper. A test for the arrows can add one or more "jiantou" children to the player, call either handler, and check that none remain.